Language checks across the project compare Language.NowLanguage against a different enum spelling in nearly every script. This file uses LANGUAGE_TYPE.JAPANESE. Others use Language.Country.Japan, Language.NowLanguageName.Japanese, eLangages.JAPAN, Language.Type.JP and more. These don't all match the one enum that NowLanguage actually returns, so scripts fail to compile or compare against the wrong type. Every Japanese check should use the single canonical language enum, so localized notification titles and messages build and select correctly.

In SetNotification, each of the app title, message1, message2 and message3 picks its Japanese string only when Language.NowLanguage equals LANGUAGE_TYPE.JAPANESE. The other branches presumably give the non-Japanese text. The problem is that LANGUAGE_TYPE is probably not the type NowLanguage returns. The Japanese value in Language.LANGUAGE is named Japanese, so the comparison should be Language.NowLanguage == Language.LANGUAGE.Japanese. I'll rewrite all four checks here the same way and not touch the branch bodies. The notification delays (target1, target2, and the 432000-second, five-day target3) and the string choice stay as they are.

I could add aliases or implicit conversions so the old names keep working. That would keep several vocabularies for one concept alive, so I'd rather point every caller at the one enum. That means the same edit in ContactManager, ExitDialog, WorldItem, PurchaseShop, SaveDataIDDialog, SaveDataDialogManager and the rest. The switch statements that cast to int need case (int)Language.LANGUAGE.Japanese. Whether LANGUAGE_TYPE and the other old enums can then be deleted still needs a look. A test should confirm that with NowLanguage set to Japanese the JP title and messages are chosen, and with any other value the fallback strings are.